When the HUD's start flag is cleared in the inspector so the race should wait for the player, tapping the level start button does nothing. The race never begins. Tapping the button in that setup should start the countdown and the race.

In Start, the countdown begins right away when flag equals z, which is probably true. The LevelStartButton tap handler only starts the race when flag equals y, and y is probably also true, since it is the value compared against LevelStartButton.enabled. So the button only responds when Start has already started the race. In the one setup where the button matters, with flag cleared in the inspector, it does nothing. The comments there contradict themselves, which suggests the check is simply inverted. I'll flip the condition to flag != y and rewrite both comments so they say that the button starts the race only when Start did not.

I'm relying on the button hiding after a tap to stop repeat starts, not on flag changing. I still need to confirm that the start block hides it. A test should clear flag after the scene is built. After a wait, gameState should stay at -1, with no countdown or pause button showing. Then it should tap LevelStartButton and check that the button hides and that the countdown, pause and steering buttons appear. After the countdown, gameState should reach 0.